For a player built from login data on the client alone, opening the skill setting from the inventory's character info fails. The player has no skills yet, so the skill setting should still open and show its empty slot frames.

GetAnyPlayerInfo with a player name and user id builds a login's player. It starts from the general overload, then sets items and partners to empty arrays so that code reading those lists finds them empty rather than missing. The skill lists are not handled the same way. skillIDs, activeSkillIDs, passiveSkillIDs and usingSkillIdxs are probably left null. The skill setting UI then probably hits a null when it reads them, so it never opens for this player.

I could guard every reader in the skill UI against null. The method already has a rule, though: a login's player has empty lists, not missing ones. So I follow that rule and set all four skill arrays to empty here, and I update the comment to say so. Any other place that reads these arrays on a login's player should still get a look. A test should open the skill setting from the inventory in the lobby, assert that it is active, and check that slot o0's frame sprite is "alwaysgrayframe".